The two test hosts, the one that boots the whole game and the one that runs a single level, each carry their own copy of the save folder, game state, window lookup and clicks, frame stepping and teardown. The copies have already drifted apart. Only the server test host keeps the game's log, so an ordinary game test cannot check what was logged. A full-game test also has no simple way to reach the menu, or to start a level from the briefing the way a player does. I want one shared set of helpers that behaves the same in both hosts.

Today GameHost is a standalone IDisposable. It owns DataPath, State, IsShown, Find, Click, RunUntil and OnStateChanged, and a Dispose that stops the engine, clears the persistent data path and deletes the folder. LevelHost repeats most of this with small differences. Its DataPath prefix is "game-level-" rather than "game-test-". Its Click inlines the find. It adds a ChangeState that invokes GameManager's internal ChangeState by reflection, plus a static overload that takes a GameManager, and a Play that clicks the loading window's Continue and the briefing's Play, then taps. The service host separately hooks Application.logMessageReceived inside its configure callback to keep a Log. So the needs are a shared base and a log owned by the game host itself.

I'll pull the shared surface into an abstract base: the save folder, State, IsShown, Find, Click, RunUntil, ChangeState, Dispose and the static Stop. The one real difference between the hosts is where Resolve looks. GameHost asks the project container, and LevelHost asks the scene container, which falls back to the project. Making Resolve abstract lets every shared member go through the right container without either host passing one in. I prefer this to static helpers that take a container argument, which would leave callers threading it through everywhere, and to having GameHost wrap a LevelHost, which would not fit because the two boot differently. OnStateChanged becomes a general Signals<T> that returns the list of fired signals, and RunUntilFired<T> builds on it. Play's click sequence moves into a protected Play(Action tap) so each host supplies its own tap. GameHost's tap is a mouse press, followed by a release and one more frame.

GameHost now subscribes to logMessageReceived in Start, before _configure runs, and appends into a Log list that lives for the whole host. The list is meant to span restarts, which is what "since the first boot" promises. The catch is that Start runs again on every Restart. If EngineLoop.Reset or Quit does not clear the event's subscribers, every restart adds one more handler and each message lands in Log more than once. The service host's old hook ran on every boot too, so Reset probably clears it, but I still need to check that before relying on it. Logged(text) is a substring match over the list, and ToMenu boots a host and asserts that it reaches GameState.Menu.

Several other things have to change with this. The service host drops its own Log and hook and should read the game's log instead. Any caller of the static LevelHost.ChangeState(game, state) or of GameHost.OnStateChanged needs to move to the instance ChangeState or to Signals<T>. LevelHost's doc comment should describe the shared members as coming from the base. LevelHost's save folders will now use the "game-test-" prefix, which matters only if something looks them up by name.

There are a few edge cases. Play in the base waits at most 120 frames for the loading window to close and then taps anyway, so a slow close shows up as a failed Play rather than a hang. Dispose calls Stop even when the boot failed partway, so Stop has to cope with an engine that is already partly torn down. It does the same as before, Quit and then Reset.

The tests should check that ToMenu reaches the menu on a fresh save. They should check that Logged finds a known startup message, and that after a Restart one message appears only once more, not twice. They should check that the game host's Play gets from the briefing into Gameplay, that LevelHost still loads and plays its small level through the shared members, and that Dispose removes the save folder.